When a player goes offline, the offline time is written to the player's figure but not to their entry in the legion. Impeachment and legion war read the legion member's offline time, so it goes stale. Both records should hold the same timestamp at logout.

In the logout path, the code takes a single timestamp from DateMgr.Local.Now. It stores it on self.Player.Figure.LastOfflineTime and then uses it for RoleObjectExtension.Balance, so the offline time and the settlement agree. The LegionMember record also has a LastOfflineTime, but this path never updates it. Legion impeachment and legion war read that field, so they see an old value, probably the previous logout or whatever was loaded.

I'll reuse the same `now` rather than reading the clock again, so all three uses match exactly. I'll look up the zone legion through LegionSystem.GetZoneLegion with the LegionComponent singleton and the role's Legion.Guid, then call GetMember with the player's Guid. A player without a legion, or one no longer listed as a member, has to be a no-op, so I'll use null-conditional access and a null check.

I still need to check that GetZoneLegion tolerates an empty Guid, and whether member changes are persisted here or elsewhere. A test should log out a legion member and assert that the member's LastOfflineTime equals the figure's LastOfflineTime. It should also confirm that logout of a legionless player does not throw.